The purchase tests only cover the standard entry screen. When Conf.ini turns VIDRIOS on, purchases open the glass-trade screen instead, and nothing checks that this screen is the one that opens, that it saves the purchase and that it moves stock. That branch can break unnoticed.

Today the purchase suite in ComprasTests drives the entry through the Compra helper. It checks the success message "Compra registrada con éxito." and the growth of EXISTENCIA in the inventory, but it never sets VIDRIOS in Conf.ini. The glass-trade screen therefore goes untested. Case 006.3 of the plan asks that, with VIDRIOS on, the entry opens that screen and saves and moves stock the same way.

I can reuse the Compra helper rather than drive frmCompraVidrios by hand. The helper returns whichever form the entry opened, so Assert.IsType pins down that the flag routes to clsCompras.frmCompraVidrios. I set VIDRIOS to "True" with BaseDePrueba.EscribeIni and put it back to "False" in a Finally block, so a failure cannot leak the setting into other tests that share Conf.ini. The message and stock checks come after the form is disposed. The expected stock is the starting EXISTENCIA of T1 plus 2.